The main window code does not compile with an older C# compiler because the menu's recent-file and template lists, and the error list's entries, use newer property syntax. It should build under that older toolchain while exposing the same read-only collections as today.

Today `RecentFiles`, `RecentFileList`, `TemplateList` and the error list's `Entries` are getter-only auto-properties with initializers. That form needs C# 6, which the older compiler rejects. I want explicit private readonly backing fields, created in their field initializers, with plain getters that return them. This follows the `m_` naming already used for fields like `m_Counts`. I could instead use a private setter and assign it in each constructor. But that makes the property reassignable inside the class and spreads the setup across constructors. A readonly field keeps the same guarantee the auto-property gave.

Field initializers run before the constructor body, so the `RecentFiles.Add(file)` loop in the `RecentFileList` constructor still finds the collection ready. Every other file in the project probably needs the same sweep for C# 6 features, and I still need to check them. A test should confirm that the project builds at the older language level. It should also confirm that each property is non-null and returns the same instance on every read, so bindings keep working.